When testing multiplayer, developers have no in-game way to simulate network lag or packet loss, so latency-related bugs are hard to reproduce. They want PUN's lag simulation controls available in running builds. The controls should stay hidden until summoned with the debug key (BackQuote+N), so players never see them.

Right now the SystemNet game object gets parked and only a SystemNet component is added, so PUN's lag simulation overlay is never present. I want PhotonLagSimulationGui on that same object. Util.Add appears to accept a field or property name plus a value, as it does with SystemSteam's "m_useSteam", so I can set "Visible" to false while adding it. The nesting works because Util.Add probably returns the component, and I take its .gameObject to pass on to the SystemNet add. Putting it on the networking system's object keeps it alive for as long as networking is, and it needs no new object of its own.

Showing the overlay on the debug key, in the same way the cursor is revealed, probably belongs in existing debug-input handling. That handling still needs checking to confirm it toggles Visible. A test should check two things: the overlay is hidden at startup, and it turns on with BackQuote+N.